The helper that creates a temp file with a chosen extension uses misleading local names: one variable is called "…Pdf" even though the extension can be anything. Rename the locals so they describe what they hold. Behaviour must stay the same.

Right now the method calls Path.GetTempFileName, which creates a zero-byte file. It stores the result in thisFilename. It then builds changedExtensionPdf with Path.ChangeExtension using the caller's extension, moves the file to that name with File.Move, and returns new TempFile(changedExtensionPdf, true). The logic is fine. The names are wrong: the extension is a parameter, not always ".pdf", and "thisFilename" doesn't say that it is the generated temp name. I'll rename them to tempFileName and changedExtensionName. I'm leaving the logic and the comment about File.Move throwing alone.

This is a pure rename, so nothing outside the method has to change. The Enum Next helper gets the same kind of cleanup in the same pass. A test should pin down the behaviour: the returned TempFile has the requested extension, the file exists on disk, and the original .tmp name is gone.